Some table rows hold decimal numbers, such as the maximum speech duration and the X/Y positions. Today these are read with the current culture. On a machine whose locale uses a comma as the decimal separator, a cell like "1.5" can load as a different number or make loading throw. The same data file should load to the same values on every machine, whatever the regional settings. These float columns should always be read with "." as the decimal separator, in both the eager and the lazy loading paths.

Right now every float cell goes through plain `float.Parse(string)`. That covers `m_MaxSpeechDuration` from column 11 in one row type, and `m_PosX`/`m_PosY` from columns 10 and 11 in another. That overload formats by the current thread culture. The data files are written with "." as the decimal separator. Under a culture such as German or French, "1.5" does not mean one and a half. Depending on the group separator rules it either throws or parses to something unexpected. Comments beside these calls already admit the problem: one says `float.Parse` follows the current culture, and the other says its call is culture-dependent in the same way as in Load. So the behaviour is known, just not fixed.

Each of these row types has two parsing methods with the same column layout. One handles the eager whole-row parse that sets mIsInit. The other is the lazy Init path. Both need the fix, or the data would depend on which path ran first. That makes six call sites in all: two for the speech duration and two pairs for positions.

I could set the thread's culture to invariant once at startup. That is a global side effect, though, and it changes how everything else formats and parses. It also doesn't protect code that runs on other threads. The local fix is to pass `CultureInfo.InvariantCulture` to each float parse, which needs `using System.Globalization`. The `int.Parse` calls can stay as they are. Plain integers without group separators parse the same in common cultures, and the radius in column 9 is one of them. I'll leave those alone and not widen the change. Once the fix is in, the culture comments are stale. I'll trim them, keeping the point that the positions are floats while the radius is an int, and the note that an unparseable number makes Load throw.

Some edge cases still apply. Invariant parsing reads the comma in "1,5" as a group separator and gives 15, so a data file edited on a comma-locale machine would now load the wrong value instead of quietly succeeding. Negative values, exponents and leading whitespace behave the same under the invariant culture as under en-US.

For a test, I'd set the current culture to something like de-DE and load a row with "1.5" in the speech duration column and fractional positions. Both the eager and lazy paths should produce exactly 1.5 and the expected positions. A second run under en-US should give identical results. Other float parses elsewhere in the file may need the same treatment, so I'll search for any remaining `float.Parse` or `double.Parse` calls without a provider.